The Descontos table in the Vencimentos database now has an auto-increment primary key column named "Id", listed as the first column. The Descontos data-access class in the DALVENC namespace still maps a key column called PK_Desconto, listed after TipoDesconto. Because of this, fetching, saving or filtering discounts by key through the SubSonicProviderVencimentos provider targets a column that no longer exists. The class needs to match the current table again: expose the key as Id and keep TipoDesconto mapped, so discount records load and persist correctly.

Right now the Descontos class in DALVENC builds a schema with two Int32 columns. TipoDesconto comes first and is nullable, not a key. PK_Desconto comes second and is the auto-increment, non-nullable primary key. The Pk_Desconto property reads and writes through Columns.Pk_Desconto, whose string value is "PK_Desconto". The typed accessors are positional: TipoDescontoColumn returns Schema.Columns(0) and Pk_DescontoColumn returns Schema.Columns(1). Every query SubSonic builds from this class therefore names PK_Desconto, and the table no longer has that column.

The fix is to bring the class back in line with the table. I considered the shortcut of keeping the Pk_Desconto property and only pointing its column string at "Id". That would preserve the member name, but it leaves a name that disagrees with the database. It also breaks from the other Vencimentos classes I'm updating alongside this one, such as FaltasFuncionarios and TaxasSegurancaSocialMaior2010, which also move to an Id key. So I'll define the schema with the key column "Id" first, still Int32, AutoIncrement, not nullable, and IsPrimaryKey. TipoDesconto follows it, unchanged. I'll add an Id property, drop Pk_Desconto, and make the Columns structure carry Id and TipoDesconto.

The typed column accessors need care, because they go by position and not by name. Once Id is inserted first, IdColumn has to return Columns(0) and TipoDescontoColumn has to return Columns(1). If I only renamed the properties without moving the indexes, TipoDescontoColumn would quietly hand back the key column.

There are knock-on effects. Any caller using Pk_Desconto, Pk_DescontoColumn or Columns.Pk_Desconto on this DALVENC class stops compiling, and each one needs a look and a switch to Id. The XmlAttribute name also changes from "Pk_Desconto" to "Id", so any stored or exchanged XML that serialized this type with the old attribute probably won't round-trip. The Descontos class in DALPESSOAL is a separate mapping against another database and keeps its PK_Desconto key. Callers in that area must not be renamed by mistake. I'll check every reference to confirm which namespace it points at.

A test should confirm four things. IdColumn.ColumnName is "Id" and it is flagged as primary key and auto-increment. TipoDescontoColumn.ColumnName is "TipoDesconto". Loading a discount by its key returns the expected TipoDesconto. Saving a new Descontos record fills Id with the generated value. A quick check that the schema has exactly two columns in that order would also catch the positional accessors drifting out of step again.